After a shared drawing is rendered and stored, only radio-frequency labels attached to a base station get the new image queued and pushed. Bluetooth labels keep their old picture until something else triggers an update. They should receive the new image immediately too.

Right now, after the PNG and its MD5 are written to the IMAGES table, the code looks up the label in EslNetworkController.EslList. It pattern-matches the label to RfEslLabel, requires a non-null BaseStation, and calls AddImage and then StartImageUpdate on that typed variable. Any BLE_Label fails the type test, so its stored image never gets queued or sent. I want to widen the condition so that a BLE_Label also qualifies. I still keep the BaseStation null check for RF labels only, since a BLE label probably doesn't route through a base station.

Because the calls then have to work for either type, I'll make AddImage and StartImageUpdate go through the base EslLabel rather than the RF-typed variable. That only works if both methods are declared on EslLabel, ideally as virtual or abstract, and BLE_Label has to override them with real behaviour. That still needs checking. The condition mixes && and || inside the parentheses; && binds tighter, so it reads as intended, though I may add grouping to make that clear.

Tests should cover four cases:
- A BLE label gets its image queued and its update started.
- An RF label without a base station still gets skipped.
- When AddImage returns 0 or less, no update starts.
- Other label types are still ignored.